When the game starts again after time away, the energy (power) refill countdown does not pick up where it stopped. Time already spent on the current round is lost, so players get refills late. On start, the time away should count against the saved countdown, award any refills due, and save both the new count and the remaining time.

At startup the code reads `last_Time_cout`, takes the seconds since then as `last_m_n`, and probably converts that into whole refills of `power_time_max` each. It never looks at how far the current round had already run. When a round begins, only the timestamp is saved, not `power_time_m`. So a half-finished round is treated as though it had just started. I will save `power_time_m` whenever a round starts. At startup I will add `power_time_max - power_time_m` to the elapsed seconds, which gives the seconds since the current round began. The leftover subtracted from `power_time_max` then becomes the new remaining countdown. I prefer this to shifting the saved timestamp, because the remaining seconds are what the UI counts down anyway.

After the catch-up I will write back the countdown, the count and a new timestamp. I will take off `last_time % 1000` so that sub-second leftovers are not lost, and I will keep the existing int-range guard. A test should pin this down. Start with a count of 28 out of 30, 100 seconds left, and about 200.5 seconds away. The result should be a count of 29 and a countdown of 80, both in memory and in PlayerPrefs.